The scope sight code picks gear components by bare numeric casts, so it is unclear which component is the sight and which one gates the packet-clone path. I want these to read as named components so the intent is obvious and the code is easier to maintain.

ScopeSight declares its component constants as raw casts of eGearComponent: 21 for the sight, 16 for the receiver, and 2 for something called CheckComponent. In the clone routine, the packet-built GearIDRange is returned only when its CheckComponent ID matches the source's ID. Otherwise the JSON route is tried. Neither the number 2 nor the name "check" says what is being compared. The enum already has named members, SightDataBlockID and CategoryDataBlockID, which I take to be the members for 21 and 2. Before relying on that, I should confirm those values in the enum definition.

So I switch the sight constant to SightDataBlockID. I rename CheckComponent to CategoryComponent, set it to CategoryDataBlockID, and update the comparison and its comment to match. The receiver stays a cast of 16 for now. If the enum has a named member for it, that needs a separate look. As long as the enum values really are 21 and 2, behaviour does not change. I also need to check for other uses of CheckComponent elsewhere in the file. A test should pin that cloning still returns the packet clone when the category IDs match and falls through when they differ.